SerializeTransform builds its "x y angle scaleX scaleY" string by concatenating five values, each with its own ToString(CultureInfo.InvariantCulture) call. The line is long and hard to read or change safely. I want it easier to read while saved data stays byte-for-byte the same.

Today the method concatenates position x and y, the z angle from rotation.eulerAngles, and localScale x and y, separated by single spaces. Each float is converted to text on its own with the invariant culture. That one long line repeats CultureInfo.InvariantCulture five times, and any new field would need the same care again. I'll replace it with a single string.Format call. It takes the invariant culture once as the format provider and uses a "{0} {1} {2} {3} {4}" template, so the field order and separators are visible at a glance. Plain {n} placeholders with that provider should format each float the same way the invariant ToString did, so the output should not change.

The thing that must not change is culture handling. A test should run the method under a comma-decimal culture and check the values still use '.' and are separated by single spaces, in the same order. It should also confirm that a rotation of -90 degrees still comes out as 270, as the existing comment describes.